The video page parsers are hard to read and maintain. The page URL, the fetched HTML, the video's title, description, duration and redirect target, and a link's format are all reached through short, meaningless member names. Failures and redirects are reported as bare numbers such as 74, 76 and 68. To know what a parser does, a reader has to keep a mental table of these names and numbers. I want every parser to use descriptive names and named error codes, while producing exactly the same results as today.

Today `EmbeddedVideoParser.ParseSingleVideo` reads `page.eh` as the page URL and stores the downloaded HTML in `page.ei`. It writes the title into `video.ep`, the description into `video.eo` and the duration into `video.ex`. When it finds an embed, it sets `video.em` to the redirect target and `eg` to `74u`. If a marker is present but no embed URL can be read, it sets `eg` to `76u`. Each `QualityInfo` gets its format through `ff`. The logic is sound. The trouble is that none of these names say what they hold, so the explanatory comments carry all the meaning. `PhotobucketVideoParser`, `ScrapedVideoParser`, `BreakVideoParser` and `FallbackVideoParser` follow the same pattern and use the same members, and `68u` there means no video file was found.

The root issue is shared. These members live on `SiteBase`, `SiteBase.PageData`, `SingleVideoInfo` and `QualityInfo`, so renaming them in a single parser would not compile. I will rename them at their declarations and update every parser in the same pass: `PageUrl`, `PageHtml`, `m_title`, `VideoDescription`, `fDuration`, `RedirectedUrl` and `Format`. I will also replace the numeric `eg` with an `m_error` typed as `ErrorCode`. 74 becomes `VIDEO_FROM_OTHER_SITE`, 76 becomes `UNKNOWN_ERROR` and 68 becomes `VIDEO_FILE_NOT_FOUND`.

I considered leaving the fields alone and adding readable properties that wrap them. That would not work here. The parsers pass `video.ep` and `video.eo` by `ref` into `HtmlHelper.GetHtmlElement`, and C# cannot pass a property by `ref`. So title and description have to stay fields under their new names. Named constants holding the old `uint` values would also be possible, but an enum lets the compiler catch a stray number and makes a comparison against the wrong code obvious. I still need to confirm that `ErrorCode`'s underlying values match 74, 76 and 68. Otherwise anything that logs, persists or switches on the raw value would change meaning, and comments such as "Code 74 means an embed was found; 76 means…" would become wrong.

The control flow must not change, and there are a few easy places to slip. The title fallback in this file and in the Photobucket and Fallback parsers fires only on `null`. The Break parser fires on `string.IsNullOrEmpty`, and that difference has to survive. In the embedded parser, a URL-side embed returns before any fetch happens. The marker branch returns 74 or 76 without touching title or duration. The direct-source branch returns before the hash/file branch, and `source` is deliberately reused for the alternative block. Both MP4 links keep `FormatType.MP4`, and the other parsers keep `FormatType.FLV`.

Beyond these files, everything that reads `eg`, `em`, `ep`, `eo`, `ex` or `ff` needs updating. That probably includes the caller that follows a redirect when it sees code 74, and whatever turns an error into a user message. Any comparison against a bare number has to become an enum comparison. I should search for `74u`, `76u` and `68u` and for any other numeric codes assigned elsewhere, so that nothing is left half-converted.

Tests should pin behaviour, not names, using canned HTML. A page URL carrying an embed id should produce the redirected URL, report `VIDEO_FROM_OTHER_SITE` and make no fetch. HTML with the marker and a readable embed should give the formatted redirect. The marker without an embed should give `UNKNOWN_ERROR` with no links added. A normal page should fill title, description and duration and add MP4 links. For the other parsers, a missing link pattern should yield `VIDEO_FILE_NOT_FOUND`, and the empty-title fallback should differ between Break and the rest, as it does now.